The offset correction assistant has no test for the case where the correction fails inside the device. When the device cannot supply the standpipe length it needs, the user should see the failure message and stay on the step where it happened. Cancel must become available again so the assistant can be closed instead of hanging.

The existing tests drive an assistant through a View over a simulated FieldDevice. They start it by name, step forward with helpers like forward and type, and check the current step through step(host). Nothing yet checks the failure path of the offset correction. That path is where a wizard most easily ends up with its buttons disabled and no way out. I'll add a test that walks OffsetCorrectionAssistent to step3 with a distance of 4.5. Then it sets a device parameter (bytes 0x10, 0x02, 30, 0, 45) so that the standpipe length can't be read, and clicks cmdFwd.

The test needs to pin down four things. A message reaches view.Messages. cmdCancel becomes enabled again after the failed correction. The assistant stays on step3 and doesn't advance. Clicking cancel disposes the host. The correction probably runs asynchronously, so the message, cancel and disposal checks poll with View.Wait rather than asserting immediately. If the assistant doesn't re-enable cancel after an error, that behaviour still needs a look and a fix in the assistant code.